Several behaviours are not covered by tests, and some are wrong. A number column that mixes negative values with blank cells sorts the blanks first. A date column with a blank cell fails outright. The icon cache needs a guarantee that a user with no icon address, or one whose icon fails to download, does not stop the other icons loading. A tweet containing "+" or an already-encoded-looking "%41" must post exactly as typed. The CSV export must quote descriptions that contain commas and quotes. The streamer user's timeline must return its tweet. I want these pinned down.

The sorter's Integer mode turns any cell that does not parse into int.MaxValue, so blanks go last, and then returns ia - ib. With a negative value on one side that subtraction overflows. Comparing "-5" with a blank wraps around to a positive number, so the blank sorts ahead of the negative. The DateTime mode calls DateTime.Parse on both cells, and that throws on an empty string. I'll switch Integer to CompareTo. I'll give DateTime the same TryParse-with-maximum fallback as the number modes, using DateTime.MaxValue, so blanks go last there too. Integer64 currently falls back to int.MaxValue. A real long above that would then sort after a blank, so its fallback becomes long.MaxValue. Clamping the subtraction would also work, but CompareTo is the plain reading of what the code intends.

The test for this is small and needs no form. I build a sorter on column 0 in ascending order. It must say "-5" comes before "". After switching Mode to DateTime, "2025-12-01" must also come before "". Before the fix the first assertion fails because of the overflow, and the second throws instead of returning.

For icons, the existing test lets the queue download every user's icon and expects 6 png files in iconCache. I want one queued user with an empty ImageUrl and one pointing at a path the test service doesn't serve. The queue is reachable through the form's lvis field. I change carol's and dave's TwUserInfo tags before selecting bob. The test still waits for bob's picture and for the loading label to hide, which proves the queue ran to the end. The count then drops to 4, one file for each user whose icon actually exists. How the loader treats an empty address or a failed response still needs a look. Whatever it does, it must skip that user and carry on.

For tweeting, I extend the sent text with "1+1 %41". In form encoding a bare "+" reads as a space and "%41" reads as "A". The POST path runs the body through ParseQueryString, which decodes each value once, and then re-encodes it. So the text has to reach that step encoded exactly once, or the timeline shows something else. The assertion against alice's latest timeline checks the round trip. How the tweet form builds postData still needs checking. Related to signing, the PIN exchange currently signs only with the request token and the PIN, not the request token secret. I'll keep the request token secret from the authorization reply in a new field. TwitterGetToken can then set TokenSecret before signing.

The CSV export test gets a line containing a description with a comma and embedded quotes: "Photos, "mostly"" written with doubled quotes inside a quoted field, after the 2010-03-12 date. That forces the writer to quote and escape properly instead of splitting the field. I also assert that core.GetUserTimelineLatest200("streamer") contains "On air at nine". That guards the fetch path for that user alongside the saved tl.xml check.

Finally, the config test gains a check that FileUtility.GetApplicationExecutingPath("new.dat") resolves beside the program when its folder is writable. It must equal the program path joined with the name. Other callers of that helper probably rely on this, so it deserves its own assertion.